The offers menu sometimes lists promos in an unstable or wrong order. Entries whose "AppearInOffersMenu" tag isn't a valid number break the sort, and can land in front of properly prioritized offers. Numbered entries should sort by priority, with untagged or unparsable ones consistently at the end.

The comparator in PromoMenuScreen's shopEntries.Sort returns 1 as soon as x's "AppearInOffersMenu" tag fails to parse, and -1 when y's fails. When both fail, compare(a, b) and compare(b, a) both return 1. When a is the same as b it returns 1 instead of 0. That violates the contract List.Sort expects, so the ordering depends on the input order. It can also throw an exception about an inconsistent IComparer. Tagged entries can end up interleaved with untagged ones.

Rather than adding more early-return branches for every mix of parsed and unparsed values, I treat an unparsable priority as int.MaxValue and let the existing less-than / equal / greater comparison decide. Two invalid entries then compare equal, and any invalid entry sorts after a valid one. One edge case: an entry tagged exactly int.MaxValue ties with untagged ones, which seems acceptable. List.Sort is not stable, so equal entries may still appear in any order.

A test should check several things. A mix of numbered and unnumbered entries comes out ascending by priority, with the unnumbered ones last. All-invalid input sorts without throwing. The comparator returns 0 for an entry compared with itself.